The logging path that temporarily turns off compression saves the previous settings in locals named prevCommandCasheStatus and prevSerializeCasheStatus. "Cashe" is a misspelling, and the names hide which setting each one holds. Rename them so a reader can tell exactly what gets restored in the finally block.

The code switches off compression on the command and on the serializer so the log gets readable text. First it saves command.CompressContent and Configuration.Serializer.CompressDuringSerialize into two locals. The finally block writes those saved values back even if serialization throws. The behaviour is fine; the names are the problem. "Cashe" looks like a typo for "cache", and these values are not a cache at all. They are the earlier compression flags. Naming each local after the property it saves, previousCompressContent and previousCompressDuringSerialize, makes the save and restore pairing obvious.

This is a local rename only. The order of save, disable and restore stays exactly the same, so there is nothing new to test beyond confirming both flags still come back after an exception. In the same spirit I'm renaming the vague obj parameter of clientHandler_Disconnected in the related handler file to client.